The formula interpreter accepts more than the data actually needs. It has a modulo operator, logical not, the functions min, max, floor, ceil, round and abs, and leniencies: a null context, numeric truthiness in prerequisites, and number conversion when values are resolved. Every extra feature is something to document, test and keep consistent. I want the language cut back to numbers, texts, true/false, $(…) values, the comparison, logic and arithmetic operators up to division, unary minus and parentheses. A formula that uses anything else should fail to read, and a prerequisite should hold only when its formula gives true.

Today `InfixTransform` handles a fair amount. `UnaryOperators` holds both `-` and `!`. `Functions` maps six names to precedence-0 operators, and a bare word that is not true or false is pushed as one of them if it names one, or else throws "is no function." Commas are separated by `PopUntilParenthesis`. A closing parenthesis pops down to the `(` and then emits a waiting function. `Execute` quietly returns 0f for a reference when the context is null. In the context's `Resolve`, int, double and long values become floats. `InterpreterPrerequisite.Check` treats a nonzero float as holding. None of this is wrong, but the language is larger than the simple formulas it serves, and each leniency is behaviour we have to keep.

I am removing it rather than tidying it. Word handling narrows to true and false, and any other word throws "is not known." That means `foo(1)` still fails to read at the word, now with "is not known." instead of "is no function." With no commas and no functions, `(` only pushes a marker. `)` pops operators to the output, throws "a parenthesis is not opened." if the stack runs dry, and then drops the marker. That body is short enough to inline, so `PopUntilParenthesis` goes away. The unary table shrinks to a single `Negation` operator, used only when an operand is expected and the symbol is `-`. I considered keeping `UnaryOperators` as a one-entry dictionary, but a direct check says more plainly that minus is the only prefix. The doc comment on `Precedence`, which only existed to explain the 0 used for functions, also goes.

The edge cases need care. `!` and `%` now reach the operator branch, where neither lookup matches. `!=` still reads as two characters because the two-character binary check comes first. So a lone `!` or `%`, or a comma, probably falls through to the existing error in that branch, and I should confirm it throws a FormatException rather than being skipped. `-` after an operand is still binary subtraction, and `- -4` still nests negation. `Execute` keeps working with a null context for formulas that read no value, but a reference with a null context now throws instead of yielding 0. Both the summary and the behaviour should say that a context is expected.

On the other side, `Resolve` keeps turning a `StaticString` into a string but passes every other value through as it is. Arithmetic and comparisons go through `ToFloat`. I still need to check that `ToFloat` handles boxed int, double and long, because otherwise properties that are not floats would break. `AreEqual` between a number and a text also deserves a look now that numbers may arrive in other types.

The prerequisite change is deliberate. A formula that gives a number no longer counts as holding, since `(result is bool && (bool)result) != Inverted` is false for any non-bool when not inverted. Any data that relies on numeric truthiness needs to be rewritten as a comparison, and the class summary should drop the "(or a number other than 0)" wording.

The tests have to follow. The interpreter test swaps `floor(1.5)` for `1` and replaces `!(min(2, 3) > 2 || false)` with a parenthesised comparison over `$(Health)`. The AI parameter formula loses `max`, so its expected value drops from 8.5 to 7.5. The broken-formula list, including `foo(1)`, should keep throwing FormatException. I would also add `!true`, `5 % 2` and `min(1, 2)` to that list so the narrower language stays pinned down.